When a new project is started from "Pick a file" in the file browser, a picked PDF is handed on as it is. A PDF sent to the app, or downloaded, is first turned into a JPG of its first page. Picking one PDF, or several files that include PDFs, should give the same result: the preview or sheet should use the JPG of the first page. This matters because sheets are meant to be images, whichever way the PDF comes in.

In the file browser callback, one selected item goes straight to SheetPreviewUI as the raw FileX. Several items are looped with ForEach. The first file creates the project and sets slideContainer, later files go through TourManager.addAdditionalSheet, and then FloorplanManagerHud is shown at once. Nothing here checks for PDFs, so a PDF reaches the preview or becomes a sheet unconverted. The sent and downloaded paths already convert first.

For one pick I check the extension for "pdf" and call PdfConverter.convertToJpg, showing SheetPreviewUI with the JPG in its callback. Since that is asynchronous, I return true at once. For several picks, conversion finishing at different times is the hard part. The first-file-creates-the-project rule depends on order, and the manager must not open before every sheet exists. I wrap the existing body in an addSheet action. PDFs go through RedirectHelper.ConvertDownloadedFile with a shared FutureQueue, and other files call addSheet directly. Reusing the download helper is probably better than a second conversion path, but I still need to check that the queue runs its tasks in order, so the project-creating call stays first, and that OnFinishedLastTask fires even when no PDF was queued. The manager opens from that callback after start(), and the callback returns true.

A test should pick a PNG plus a PDF and confirm the screen still lists "plan1.png | *plan2". Exactly one sheet file should start with the JPEG bytes FF D8. Another case should check that a single picked PDF is previewed as a JPG, just like a sent one.